In the employee window, the POS Screen Type dropdown lists every work display, including the function-key and menu pages such as F01–F04 and M01. These are not sale screens. Choosing one gives the employee a POS screen with no sale screen behind it. The dropdown should offer only real sale screens.

BLEmployee.GetComboData fills the display combo from PB_POSWorkDisplay. It filters only on HIDE, so the function-key and menu pages come back alongside the sale screens. A sale screen is the display that names a MainAssembly. The POS window already rejects a layout with an empty MainAssembly when it opens. So the natural fix is to also require a non-empty MainAssembly in that query, which lets the picker drop the pages that can never be a sale screen.

The catch is that the POS window and frmPOS.Create also call GetComboData to get the full set of displays. They need the F and M pages as well. I switch those two callers to BLPOSWorkDisplay.GetList(false) so they keep every display.

The test opens menu 190401 and reads the items in cboDisplayCode. It should pin down that "01" is present and that "F01" and "M01" are absent.